The code compares against the DataSourceType enum with names that do not match each other. In the ClickHouse ETL load path it uses lowercase `folder` and `csv`. Other handlers use `Data_folder`, `FolderStorage`, `REST_API`, `RestApi`, `Qvd` and others. The enum should have one consistent set of member names that every comparison uses, so the solution builds again and the folder and CSV checks in the load path still route data correctly. Unused using directives in the touched files should go too.

In this ClickHouse ETL load method, the folder check sends a folder source to LoadFolderDataIntoTempTableAsync and returns early. The code comment says that path writes no start log and never reaches the final SaveChangesAsync. A second check applies only to CSV sources that have neither a hash-headers transformation nor a hashed-titles parameter. For those it hashes the column names into the first row and tries to add the hashed-titles parameter. Both checks use lowercase members, `DataSourceType.folder` and `DataSourceType.csv`. Other files use different spellings for the same concepts, so the enum is being settled on one canonical set: `Folder`, `CSV`, `RestAPI`, `QVD`, `OdbcPostgres`, `OdbcClickHouse`, and so on. These two comparisons have to follow. I rename the members in place and do not add aliases or `[Obsolete]` duplicates. Keeping two names for one value would bring back the ambiguity.

The logic stays exactly as it is. Folder sources still return early, and the CSV condition keeps both negated guards. I also drop the `ModelsData` and `Common.Api` usings, which I believe nothing here references; the compiler will confirm that. One thing needs a look: whether enum values are stored or serialized by name, in JSON or in the database. If they are, renamed members would break existing rows. Tests should check that a Folder source takes the early-return path without a start log, and that a CSV source without hashed titles gets the hashed first row and the parameter.